When the update download breaks off partway, the downloader silently swallows the error and leaves a truncated installer in the temp folder. The next step then launches whatever file sits at that path and closes the main window. That strands the user with a broken install. The web responses and streams used for the version check and the download are also never closed. The long-operation indicator can get its "end" message before its "start" message. A failed download should leave nothing behind that could be launched. Only an installer with a valid digital signature should be started. If the signature check fails, the user should get a message instead.

Right now the version check creates an HttpWebRequest, reads the response through a StreamReader, and never disposes the response, the stream or the reader. downloadUpdates does the same with its WebResponse and stream. It writes into a file at Path.GetTempPath() plus the file name from the URL. Its catch block is empty, so any failure during the transfer leaves a partial file at exactly the path that is later handed to Process.Start. After that the code calls mainWindow.Close(). Nothing checks that the file is complete or genuine before it runs.

For the cleanup of network objects I'll switch those locals to using declarations. They dispose at the end of the enclosing block, and the project already uses recent C# syntax elsewhere, such as "is not" patterns, so I don't have to restructure the code into nested blocks. For a broken download, the simplest fix is to delete downloadPath in the catch. Then an interrupted transfer leaves no file for the launch step to find. I still need to check how the file writer inside the try is opened. If it is not closed before control reaches the catch, File.Delete may fail on a locked file and throw from inside the catch. File.Delete on a missing file does not throw, so an early failure before the file exists is fine.

Deleting partial files does not cover a file that downloaded fully but is not the expected installer. So before Process.Start I'll verify its Authenticode signature. If verification fails, I'll show a localized message built from a new resource string with the file name and return without closing the window. I considered reading the certificate with X509Certificate.CreateFromSignedFile. That only extracts the signer certificate and does not confirm the file hash matches the signature, so I'll call WinVerifyTrust from wintrust.dll with the generic verify v2 action. The call sets no UI (dwUIChoice 2) and file choice (dwUnionChoice 1), leaves revocation checking off, and treats only a zero return as success. The file-info struct carries a marshalled string, so I'll put it in unmanaged memory with StructureToPtr. In a finally block I'll call DestroyStructure before FreeHGlobal so the string copy is released too.

In the async flow, the current code calls BeginInvoke on the download delegate first and sends SET_LONG_OPERATION_START afterwards. A fast failure could then run onDownloadFinished and send SET_LONG_OPERATION_END first. I'll send the start query before BeginInvoke. In the callback I'll call EndInvoke through the AsyncResult's AsyncDelegate so the asynchronous call is properly completed, which delegate BeginInvoke expects. downloadUpdates already catches its own exceptions, so EndInvoke should not rethrow in practice.

Alongside this, the resources need the new signature-error string. The project-loading code in another file has related cleanups: it gets the project name via Path.GetFileNameWithoutExtension, and the version-error box shows the resource text instead of the literal key. The localization code now only rewrites headers and tooltips that are actually strings.

A test should pin down the broken-download case. A local TCP listener can answer with a Content-Length of 100000, send only 1000 bytes, and reset the connection. Then the test calls downloadUpdates through reflection, since it is private, and asserts that no file exists at the temp path the launcher would use. Testing the signature gate would need signed and unsigned fixtures, so the download test is the one to add now.